The accounts-receivable code is full of explicit casts that do nothing: zero written as `(decimal)0`, comparisons like `ARTRANS.AGE < (decimal)0`, and similar casts in `GetPayApplied`, `CreateFreightOrFuelLevyCharges` and nearby routines. They make the arithmetic harder to read and review, and they suggest a type conversion matters where it does not. Please remove these redundant casts so the code reads plainly. Behaviour must not change: payment application, future-dated detection, freight line tracking and fuel levy charge amounts must produce exactly the same results as today.

In this file the zero literal is spelled `(decimal)0` in most places where a decimal is involved. `GetPayApplied` uses it to set `bFutureDatedLog` and `bFutureDatedCrd` from `ARTRANS.AGE`. It uses it again to clamp `dPayApplied` at zero with `Math.Max` and to decide whether `dToApplied` caps the result. The caller passes `(decimal)0` as the third argument to `GetPayApplied`. `CreateFreightOrFuelLevyCharges` resets `dCurrFreightLine` and `dChargeAmt` with it, and it falls back to a zero `dChargeRate` when `FindSysdesc("CUCAT", ...)` fails. None of these casts changes anything. An int literal converts implicitly and losslessly to decimal, so the compiler produces the same value either way.

The risk in dropping a cast is overload resolution, so I check each site. `ARTRANS.AGE` is assigned straight to a decimal (`nDebitAge`), so in `ARTRANS.AGE < 0` the literal is promoted to decimal and the comparison is unchanged. Zero is still not future-dated; only a negative age is. In `Math.Max(Math.Min(dDebitOutstanding, dCreditOutstanding), 0)` the first argument is decimal. There is no implicit conversion from decimal to int, so only the decimal overload applies and the clamp behaves as before. The same holds for `Math.Min(dPayApplied, dToApplied)` behind the `dToApplied > 0` guard. Plain assignments such as `dCurrFreightLine = 0` target declared decimal locals, so they are fine.

The one site that needs more than a glance is the call `GetPayApplied(sReceiptNumber, SADEPEND.CHILD_TYPE, 0, ref dPayApplied, dtLogonDate)`. If `GetPayApplied` has only one signature and its third parameter is decimal, a bare `0` binds exactly as `(decimal)0` did. If there is another overload with an int or double parameter in that position, the literal could bind to it instead. I need to confirm the overload set before I change that call.

I am removing the casts rather than replacing them with a typed literal such as `0m`. The declared types already make each expression decimal, and the wider cleanup takes the same approach: dropping the cast around `Math.Round` in the rounding helper, around the rebate products passed to `DecimalEx.Round`, and the `(object)` casts on `ARTRANS` and `ARDETAIL` in the tax calls. Keeping one convention across the files matters more than marking the type at each zero. The cast on `SAMASTER.COSTING_UNIT` is a different case. Removing it is only safe if that property is already decimal. Otherwise the division would take a different path, and its type still needs a look. I leave the `dChargeRate > 0` and `dFuelLevyAmt > 0` comparisons as they are, since they already use bare literals.

Other sites elsewhere in the project are probably being tidied in the same pass. Any cast that feeds an overloaded method or an `object` parameter should get the same check before it goes. Removing a cast to `object` on a reference-type argument does not change what is passed, provided no more specific overload exists.

Tests should pin down the behaviour that must stay identical. `GetPayApplied` should return zero when either outstanding amount is negative. It should return the smaller outstanding amount when `dToApplied` is zero, and cap at `dToApplied` when that is positive. The future-dated flags should be false for an age of zero and true for a negative age. In the fuel levy path, a debtor whose category has no CUCAT entry should fall back to `SYSVARS_DR_FUEL_LEVY` when the auto setting is not S or C. When the setting is C, it should produce no levy line, because the rate is zero.